Copying a WorkspaceInfo today gives a copy that shares its member list with the original. Adding or removing a member on one of them silently changes the other. A copy should have its own member list, so each can be edited without affecting the other.

Right now WorkspaceInfo.Copy just returns MemberwiseClone(), and the comment openly admits it is shallow. The cloned object's members field points to the same AccountCollection as the original, so AddMember or RemoveMember on either changes both. That is the bug. Anyone who takes a copy of the current workspace to edit, then throws it away, ends up with the edit already applied to the live object.

I'll keep MemberwiseClone for the scalar fields and replace only the members field with a fresh AccountCollection filled by AddRange from the original. The account objects themselves are still shared, and I think that's fine because only list membership is the issue. The comment on CurrentWorkspace in the interface also describes Copy as shallow, so it needs the same correction. A test should copy a workspace, add a member to one side and remove one from the other, then check that each keeps its own list.